The world map panel lets a player pick one neighbour node from a selector row ("Все соседи" or a single node) and shows only that node. That is ordinary player-facing state, but the field holding it is named as if it existed only for smoke-proof runs. Anyone reading the HUD code is led to think the filter is test scaffolding that could be dropped or ignored. I want the name to describe what the filter really is, a view filter for the world map, while the panel, its buttons and the smoke-proof entry points behave exactly as they do now.

Right now the HUD keeps a private string field, _worldMapSmokeNodeFilter, declared next to the Earth map view state and initialised to string.Empty. Several places read or write it. The refresh key folds it in next to world.Tick and the Earth map pan and zoom, so changing the filter forces a rebuild. The selector row uses it to colour the "Все соседи" button and each per-node button as active. The drawing loop uses it to skip nodes that don't match. An early return after that loop, taken when the filter is non-empty, skips the rest of the panel. SelectWorldNode sets it from a player click. Two smoke-proof helpers also set it: ShowWorldMapNodeForSmokeProof and ShowWorldMapForSmokeProof, and the second one lives in another file.

The trouble is only the name. SelectWorldNode is wired to real buttons, so the filter is live gameplay UI state, not a test hook. The "Smoke" in its name probably comes from the smoke-proof helpers that drive it, but those are just one of its callers. I'll rename the field to _worldMapNodeFilter. That matches its neighbours (_earthMapLayer, _selectedEarthSquareId), which describe view state and say nothing about who sets it.

I considered keeping the old field and adding a second one for player selection, so the smoke-proof path stays separate. That would create two sources of truth for one on-screen filter, and the refresh key and the button colours would have to pick one. It also couldn't express what the smoke helpers actually want, which is to show the panel exactly as a player would see it. One field with an honest name is simpler. I'm leaving the smoke-proof method names alone, since those really are smoke-proof entry points and outside callers probably invoke them by name.

The rename has to reach every reference across the partial class files: the declaration, the refresh key, the selector row, the drawing loop, the early return, SelectWorldNode, and both smoke-proof helpers. If I miss one, the build fails, which is what I want. I'll still search the project for the old identifier, including any scene or reflection-based smoke tooling, to be sure nothing looks it up by string. The default value, the `?? string.Empty` null handling, and the string.Ordinal comparisons all stay as they are, so an empty filter still means "show all neighbours".

A test should pin down that behaviour is unchanged. Calling ShowWorldMapNodeForSmokeProof with a valid node id should draw only that node, mark its selector button active, and skip the content after the node loop. Passing null or an empty string should draw every node with "Все соседи" active. Switching the filter through SelectWorldNode should change the refresh key, so a redraw happens even when the tick hasn't advanced.